The invitation exchange still records its transactions with the old status and type names. Answers that have already arrived are marked `Ok`, and the outgoing approval that still waits on the user is marked `Unknown`. The exchange type is still spelled `INVITATION`. The rest of the exchange logic, including status detection, now works with statuses that say what actually happened to a transaction.

This builder should follow the same scheme as its siblings. Arrived answers should read as committed, and the pending approval should read as awaiting. It should report itself as an `Invitation` exchange. That way the detected statuses stay consistent across all exchange kinds.

Today this class reports `DocumentExchangeType.INVITATION` as its created exchange type. Its per-type switch builds one transaction for APPROVE, REJECT, SENTED, DELIVERED and AUTOREJECT. Each is built with an empty action and reason, direction `In`, status `TransactionStatus.Ok`, and an `actionState` that is the transaction type cast to a byte. Any other type returns null. A second builder lays out the standing set for the exchange:
- an outgoing APPROVE with status `TransactionStatus.Unknown`;
- an incoming SENTED with `Ok`;
- an incoming REJECT with `Ok`.

Documents are attached only to the APPROVE.

The trouble is that `Ok` and `Unknown` blur two different facts. Every `Ok` here marks something that has already been recorded. The lone `Unknown` is not unknown at all: it is the step that waits for the user to approve. The sibling exchange classes now use `TransactionStatus.Commited` for recorded transactions and `TransactionStatus.Awaiting` for pending ones. They do the same with `Failed` for error steps and `CommercialInvoice` for the exchange type. This file has to speak the same vocabulary, or it will stop compiling against the enums the rest of the project now uses. It would also diverge from what the status detector expects.

I am mapping the names one to one rather than reinterpreting anything. Every `Ok` becomes `Commited`, the pending `Unknown` becomes `Awaiting`, and `INVITATION` becomes `Invitation`. I could keep the old members as obsolete aliases, or translate at the point where statuses are read. Either way, two names would live on for the same state, and the mismatch would stay hidden instead of being fixed. I still need to check that the renamed members keep their underlying values. Transactions already stored would then read back with the same meaning. That lives in the enum definition, so it needs a look.

A few things stay as they are on purpose. Every transaction here keeps its direction, all `In` except the outgoing APPROVE. The sibling class for the other side uses `Out` for its APPROVE, REJECT and AUTOREJECT, and that is its business, not a template for this one. `TransactionDirection.Unknown` is a different enum from the status. Only the status `Unknown` changes meaning, so I must not sweep direction values along with it. The `TransType` and `actionState` arguments and the null fallthrough for unhandled types stay untouched. Other callers that still name the old status or type members will need the same treatment. I should search the project for them.

A test should pin down several things:
- the builder reports `DocumentExchangeType.Invitation`;
- each handled type yields an incoming transaction with status `Commited` and the matching `actionState`;
- an unhandled type still yields null;
- the standing set holds an outgoing APPROVE marked `Awaiting` plus incoming SENTED and REJECT marked `Commited`, with documents only on the APPROVE.